The test helper for the Arcade scene keeps its tile-colour lookup private, so the Arcade tests carry their own copy of that lookup and repeat the four-side read inline each time. Tests should read a block's tile colours through the shared play helper instead, so that there is one definition of how a tile colour is read.

Play has a private static Tile(b, side) that walks TileCreator.tile[side] to its TileDetector and returns tileColor. FlipToMatch builds the full set of colours by mapping sides 0 to 3 through Tile. ArcadeTests defines an identical private Tile and repeats that same Enumerable.Range(0, 4) read in several tests: the flip-order checks and the check that a fixed block does not rotate. Two copies of the lookup can drift apart. I'll make Tile public and add a public Tiles(b) that returns the colours in side order up, left, down, right. FlipToMatch will use Tiles too, so the index order its flip arrays depend on is the same one the tests assert.

Exposing the existing helper is better than moving it into some test utility, because Play is already the driver the tests use. Tiles returns an int[]. Assert.Equal against an int[] expectation compares element by element, so replacing the lazy sequences changes nothing. In ArcadeTests I remove the local Tile and call Play.Tile and Play.Tiles instead. The existing flip and fixed-block assertions already cover the behaviour.